The coroutine in VoiceNoteUI that fires when a voice note is still playing five seconds after Play has a meaningless name, `ddo`. Anyone reading the Play path cannot tell what it waits for or why. It should have a name that says what it does.

When a voice note is played, the handler hides the play button, starts `voiceNoteAudioSource`, and launches `ddo()`. That coroutine waits five seconds and then checks `isPlaying` before notifying. Its doc comment already explains the behaviour: it fires only if the note is still playing, and every Play call starts another timer, so it can fire more than once. The name `ddo` explains none of this. Several other scripts have coroutines with similar opaque names, and they are being renamed alongside, so this file should match.

I am choosing NotifyIfStillPlayingAfterFiveSeconds so the delay and the isPlaying condition can be read from the call site. This is a pure rename. The body, the five-second wait and the repeat-firing behaviour all stay as they are. The only caller in this file is the StartCoroutine call in the Play handler. The method is non-public and is called by reference rather than by a string name. So the compiler will catch any missed reference, and the rename needs no new test.